Dropping a project archive onto the plate, mixed with other files, has no test guarding what happens. The wanted behaviour: models inside a zip get placed on the bed under their entry name, while G-code (zipped or passed loose in the same drop) is not loaded as the bed's G-code. The content-type check must reject unrelated files like .txt and accept model extensions regardless of case. This matters because a regression would silently change what users end up printing.

PrinterConfigExtention.AddToPlate takes a list of paths and IsContentFileType decides what counts as plate content, but nothing in this test class exercises zip handling or the mix of archive and G-code inputs. I want one test that pins the combined behaviour rather than trusting it by inspection. I build a real archive with ZipFile.Open in Create mode, which needs the System.IO.Compression using. Into it go a box mesh from the existing WriteBox helper and a small G-code file written under Folder. I then call AddToPlate with both the zip path and the loose "zipped.gcode" path, so the test covers G-code arriving both inside and outside the archive.

Loading is probably asynchronous, so I use WaitFor until some scene child has a Mesh before asserting. Using Single() on Bed.Scene.Children together with the name check makes sure the archive yields exactly one object named "zipped.stl" and that the G-code entry did not turn into an extra child. Bed.LoadedGCode staying null covers the loose G-code path. Finally, IsContentFileType gets two direct checks: "notes.txt" must be rejected and "Part.STL" accepted, which pins case-insensitive extension matching. If any of these assertions fail, the production code still needs a look rather than loosening the test.